Enemy bots never fight the player's units. The AI bot control only treats units on the Enemie side as opponents. Enemy bots are themselves on that side, and the player's squad is on the Hero side, so AI bots lock onto each other or ignore the player entirely. Enemy bots should target, engage and retarget the player's Hero bots.

BotControl filters its opponents on side == Animal.Side.Enemie. That check runs in three places: CheckItem, when something enters the trigger; UncheckItem, when it leaves; and the retarget loop in Act, which runs once the current otherAnimal's Health drops to 0 or below. The bot prefabs give BotControl to the Enemie bots and ManualBotControl to the Hero bots. So an AI bot sets enemyReached and findAbility.targetReached on its own teammates, and a player unit walking into its trigger does nothing.

I will change all three comparisons to Animal.Side.Hero, since the player's squad is Hero. Deriving the target as "any side other than mine" is tempting, but the Side enum also has Allice, and it is unclear whether an Enemie bot should attack those. Keeping the same explicit-side style as before, only corrected, is the smaller and clearer step. The comment above the retarget loop needs updating too. Health's death counting is also moving from Allice to Hero for DeadAllies, and that matches this view of sides.

Edge cases: when several Hero bots are in the trigger and the current target dies, the loop should pick a living one other than the dead otherAnimal. If none are left, enemyReached stays false and the target is cleared. A test should check three things. An Enemie bot reacts to a Hero entering its trigger. It ignores another Enemie bot. It retargets to a surviving Hero after its target dies.